The headset protocol code guards its device requests with a double-negated null check on Proxy, which is harder to read than it needs to be. The same pattern appears in the battery, connect, disconnect, version and history-pair methods, as well as in the OTA request code. I want these guards written in the plain, direct form so the code scans cleanly, while keeping behaviour exactly the same.

In this file the battery query, ConnectDevice, DisconnectDevice, GetVersion and GetHistoryPairDevice all start with the same guard, `if (!(Proxy == null))`. Inside it they build a DataFrame, wrap it with GetWriteData into a TaskProtocolData and queue it. The negated equality test means the same thing as `Proxy != null`, but a reader has to unwrap it every time, and it appears five times here.

The fix is a purely mechanical rewrite of each guard to `Proxy != null`. Another option would be to fold the guard into a shared early-return helper. I'm not doing that, because each method falls through to a different value when the proxy is missing, and a refactor is not what this cleanup is for. I leave the bodies as they are: frame arguments, command codes such as 0x0302, 0x7006 and 0x7004, the stored `_disConnectMac`, and the comments. The one thing to watch is whether Proxy's type overloads `==` or `!=`. If it does, the two spellings could behave differently, so I'll check that before relying on them being equivalent.

The same guard exists in the OTA start, OTA start-data and abort paths in the sibling partial-class files, so I'll convert those in the same pass. The readability edits made nearby are renaming the IsUpgrade locals, writing the SPP UUIDs as hex, and trimming stale comment tags. Since behaviour doesn't change, there is nothing new to test. Existing tests for the null-proxy and non-null-proxy paths of each method should pass unchanged.